The viewer's version output is a hard-coded "LanveVio Mobile Viewer 1.7.0", and the product name is typed out again in the message box captions. A version bump or rename can leave these out of date. Version and caption text should come from one shared source.

In App's startup path, when help or version is requested, the text is either ViewerOptions.HelpText or a literal "LanveVio Mobile Viewer 1.7.0". It is printed to the console if one is attached, otherwise shown in a MessageBox titled with another literal product name. The startup-failure handler repeats the same literal as its caption. None of these literals is tied to the project's actual version, so they drift silently. ViewerOptions already owns the help text, so it is a natural home for the version. The name should live next to the other startup-facing text, probably in StartupMessages, and be reused as the caption everywhere.

I'll build the version line as ViewerName plus a space plus ViewerOptions.Version. I need to confirm that Version exists and what it returns, so the output still reads like "LanveVio Mobile Viewer 1.7.0". Help still wins over version. A test should check that the version output equals the name, a space and the configured version, and that both captions use ViewerName.